The Director files under Zenrovio.Inspire.Main.Directors carry `using` directives that nothing in the file uses. This one imports Inspire.Directors, Framework.MVC.Models and Controls.General.SoundSpaces. The clutter hides real dependencies and invites name clashes. Each file should import only the namespaces it actually needs, and behavior should not change.

This file has three imports that look unused: Zenrovio.Inspire.Directors, Zenrovio.Inspire.Framework.MVC.Models and Zenrovio.Inspire.Controls.General.SoundSpaces. They are probably left over from earlier work. Removing them should not change how any name in the body resolves. I still need to check that, though. If a type in the body only compiles because one of these namespaces is in scope, dropping it would break the build. A type found in both an imported namespace and a dropped one could also silently resolve differently afterwards. Framework.MVC itself stays imported, so only the Models sub-namespace goes.

This is part of a wider sweep across the Directors and related files. In some of those files, trimming imports exposes ambiguities, and those need explicit aliases such as GraphicButton, Margins and ICommand. In this file I add no alias. There is no test to write. The real check is a clean build with no new ambiguity errors, and runtime behavior should stay identical.